The main form can't be brought up outside a normal desktop session. It imports SendMessage and RegisterWindowMessage from user32, and its server addresses are fixed in code. Load also calls connection, date, server-file and licence-list helpers by names that probably no longer match the shared module. The form should build against the current helper names. It should run on its own STA thread with its message boxes answered automatically, and it should take its server addresses from stored settings while keeping today's values as defaults. Without this, the startup path can't be exercised or pointed at a test server.

Today the form declares SendMessage and RegisterWindowMessage as user32 imports. It uses the registered "CBox Notification" id, EZRF_CBOX_NOTIFY, in WndProc to route notifications to CBoxEventNotify. The constructor hard-codes PrimaryServer and SecondaryServer. Load calls HasConnection, ReadLogicalDate, CheckServerFile, DownloadPrivateFile and ReadLicenceList. The shared module exposes IsConnectionAvailable, and I expect the other helpers carry the longer names: GetLogicalDate, CheckIfFileExistsOnObnoRioServer, DownloadPrivateFileFromVeldatoRFserverToIsolatedStorage and ReadIsoLicenceList. I still need to confirm each one exists with a matching signature. The update button handler is also wired to nothing.

I want a test harness to create the form, show it on an STA thread, let Load run, and collect the text of every message box. For that, the form can't depend on native window messaging. I'll replace the two imports with shared managed functions that keep the same signatures, so the callers stay untouched. SendMessage resolves the handle with Control.FromHandle and casts it to LorraNorForm. It then Invokes onto the form's thread, builds a Message, passes it to WndProc and returns Msg.Result. RegisterWindowMessage keeps a locked list of names and returns &HC000 plus the name's index. The same name always yields the same id, and different names never collide.

I'm choosing this over keeping the imports and guarding them at runtime, because the harness expects a managed message-box form. A guard would leave two code paths with different behaviour. The cost is that the ids now only mean something inside this process. Notifications from the key box software therefore reach WndProc only if they come through this SendMessage. The comment in WndProc has to stop claiming that every process in the session gets the same id, and should say only that registering the name again returns the same id.

There are two edge cases in SendMessage. If the handle belongs to some other control, the cast throws, and if it belongs to no control, the cast yields Nothing and Invoke throws. If the form is disposed, Invoke fails as well. The call sites probably always pass Me.Handle, but I'll check. For the server addresses, I'll read PrimaryServer and SecondaryServer with GetSetting under "ObnoRio", "Config" and fall back to the current literals. With no stored setting, the behaviour stays as it is, while a test can point them elsewhere. The ping and time servers in the shared module get the same treatment.

Load also has to start CBox notifications once _cbManager exists, and FormClosed has to stop them before the Logout block. That way nothing is delivered to a closing form. I'll call EnableNotifications and DisableNotifications for this and check where they are defined. Elsewhere, the handler for the update button gets its Handles clause, and the encryption and delay helpers move to their current names.

A test should run the form with no connection available. It should check that the message box text is the French or English no-connection message, chosen by ApplicLanguageFrEn, and that Load closed the form. With the form open, a test should send EZRF_CBOX_NOTIFY through SendMessage and check that CBoxEventNotify receives the LParam. It should also confirm that RegisterWindowMessage returns one stable id per name and distinct ids for distinct names, and that stored settings override the default server addresses.